The device status check in the web app reports devices as misconfigured in cases where their configuration is actually correct. A device with device authentication turned off still has its authentication configuration fetched and checked and then fails. A device whose printing is not allowed is expected to show its PrintAll value anyway. A device using the MFP terminal layout is checked against the regular terminal URL. Status should reflect each device's real settings.

Today `Status()` always runs the auth-config request over HTTPS on port 8443 and passes the response to `VerifyAuthConfig`, so a device without `DeviceAuthentication` probably ends up failing a check that does not apply to it. When authentication is off, I skip the request entirely and count the auth part as passed. I keep the response nullable in that case and use a short-circuit so `VerifyAuthConfig` never sees null. In the auth-config check, `idxPrintAll` looks for `PrintAll.ToString()`. What is actually expected on the device is probably false whenever printing is not allowed, so I search for `AllowPrint() && PrintAll` instead. The URL check hardcodes the `/terminal/` path. The device's `TerminalLayout` decides the path, so I choose "mfp" when it is `TerminalLayout.MFP` and "terminal" for every other layout.

I make these fixes inside the existing methods rather than restructuring `Status()`, because the rest of the flow, including the HTTP client on port 8000 with its cookie container, stays as it is. One thing I need to confirm is that the device side really writes false for PrintAll when printing is not allowed. Also, the index search on the literal "False" or "True" text is fragile, but that comparison is unchanged. Tests should cover these cases: authentication disabled with no HTTPS call made and the auth part passing; authentication enabled still going through `VerifyAuthConfig`; PrintAll true with printing disallowed expecting "False"; and an MFP layout matching the /mfp/ URL while other layouts still match /terminal/.